Two bugs affect guide units in combat. A guide attacking the Carthage core keeps attacking after it receives a different order. A unit standing inside a battle zone that is not first in the combat list never joins that battle. Both break expected gameplay.

In the core-attack tick, StopAttaqueCoeur runs only when savedOrderType is still attackCore and the core total is at or below zero. A guide that was switched to another order never satisfies that condition, so it keeps attacking the core indefinitely. I am inverting the order test so that the attack stops when savedOrderType is no longer attackCore or when the core is depleted. Being too far away, falling or fighting still only skip the tick, as the comment says. I am updating that comment to match.

In the battle-zone scan, the break sits after the distance check, so the loop over ActionsCombat.liste stops after the first entry whether or not the unit is inside that zone. I am moving the break inside the branch that calls AddBattleGuide. That way the loop keeps scanning and the unit joins only the first zone it actually stands in. It cannot be added to several zones.

Tests should check that a changed order ends the attack, and that a unit inside the second zone joins it.